When a trace is inserted into a graph's trace collection at a given position, every trace that shifts down keeps the index it had before. Their indexes then no longer match their positions. Designer code that is generated from a trace's index can then refer to the wrong trace. The traces after an insertion point should end up with indexes that match their new positions.

Today the collection's Insert puts the trace into the list and calls Initialize on it with its index. The traces after it keep their old TraceIndex, and the comment says this outright. After inserting at 0 into a graph that already has a trace, the old first trace sits at position 1 but still reports index 0. The designer converter probably builds its constructor text from that index, so it would point at the wrong trace. I'll renumber each trace from index + 1 to the end by setting TraceIndex, and update the comment. I'm not re-running Initialize on them, because that probably does more than set the index, such as attaching to the parent again.

For the test, I'm extending the existing converter theory with an "inserted" case. It inserts a new trace at position 0, names the trace now at index 1 "Second", and expects the same "DisplayName:Second" text as the case that appends. That checks that the shifted trace is resolved by its new position.